The "create a folder" popup on the profile detail carousel page can only be built from inside an existing page instance, and its builder has a generic name that says nothing about what it makes. The profile cards inside the carousel, and other code that shows this popup, need to get the same content without reaching into a live page. The page's constructor and XAML compilation setup also need to live in one place, so the class is declared consistently across its parts. The popup must look the same and show the same wording as it does today.

Right now CarouselViewProfilDetail holds a private instance method, LoadDataTemplate. It builds the add-to-folder popup in code: a title, a subtitle, an entry and the Annuler and create buttons. It reads SafeAreaRegulator.SafeThickness and fetches every label through Util.GetWording. The method uses no instance state apart from bindings set through the static WithBinding helper. So tying it to a page instance only makes it hard to reach. This same part of the class also declares the constructor calling InitializeComponent and carries the XamlCompilation attribute.

I am making the builder internal static and renaming it LoadAddToFolderTemplate, so callers can pass it straight into a DataTemplate. I am keeping it as a plain code-built view instead of moving it into XAML. The bindings are already expressed through WithBinding, and a static factory avoids needing a page instance or a XAML resource lookup. Static has a catch: everything it calls on its own class must be static too. The calls change from Util.GetWording to an unqualified GetWording. That only compiles if a static GetWording is in scope for this class, either as a member of another part of the partial class or through a using static, and I still need to confirm which. The ViewModels.Pages.CarouselProfilDetail import is no longer used here, so it goes.

I am taking the constructor and the XamlCompilation attribute out of this part. The page still needs exactly one constructor that calls InitializeComponent. The attribute should probably appear on only one declaration of the partial class, so I need to check that another part carries both. Every caller of the old LoadDataTemplate on this page has to move to the new name. A test should open the popup and check that its wording matches the previous keys, and that both buttons keep their bindings. It should also confirm the popup can be created without a page instance.